Each photo-booth render leaks GPU and texture memory. The readback texture that is encoded to PNG is never freed, and neither are the render textures the render copy allocates. Repeated renders keep growing memory use, and long sessions suffer for it. Everything a render allocates should be freed once it is finished.

When a render finishes, the done handler encodes `tex` to PNG, writes it to `getSaveImagePath()`, and clears `isRendering`. Nothing ever destroys `tex`, and Unity does not collect `Texture2D` objects on its own, so each render leaves one behind. The component also holds `_renderTexture`, `view3DRenderTexture`, `viewBgRenderTexture` and `_poseRenderTexture`, and none of them are released when the render copy goes away. Once the bytes are encoded the texture has no further use, so I can destroy it right after `EncodeToPNG`.

For the render textures, the simplest place is `OnDestroy`. They belong to this render copy, so they live and die with it, and I do not have to track every code path that might finish or abort a render. Any of the four may never have been created, so each one needs a null check before I call `Release()` and then `Destroy`. The other `EncodeToPNG` path that writes to `TextureSavePath` probably leaks its texture too and still needs a look. A test should check that several renders in a row, including failed ones, each get an answer and do not pile up textures.